The home window code has two poorly named identifiers. In the one-time Direct3D capability probe, the counter that tallies passed checks has a name that tells a reader nothing about its purpose. The handler for the "close window" menu items is spelled `CloseMenuItem_Clock` when it should be `_Click`, which reads like a typo and breaks the usual naming convention for event handlers. Both should get clear, conventional names. Behaviour must not change: the DirectX suggestion logic and closing windows from the menu should work exactly as before.

The probe runs only while `Program.Preferences.ConfirmedDxAcceleration` is false. It bumps a local counter named `avlns` once when the WPF render tier's upper 16 bits are 1 or higher, once after creating a canvas, surface and texture, once after creating a text format, and once more when the whole try block completes. Any exception resets the counter to zero. `suggesUseDirectX` is then true only when the counter equals 4. The name `avlns` is opaque, so I'm renaming it `passedChecks`, which matches the existing comment saying all four checks must pass. I'm keeping the structure the same: the count, the reset in the catch, and the `== 4` comparison.

The menu-building loop creates one `ToolStripMenuItem` per live window, stores the window in `Tag`, and wires `Click` to `CloseMenuItem_Clock`. I'm renaming the handler to `CloseMenuItem_Click` in both the declaration and the subscription, since they have to agree or the file won't compile. The handler body stays as it is. The method is private, so other files probably don't reference it, but I still need to search the project for any other use, including designer-generated code, before I'm sure. I'm leaving `suggesUseDirectX` alone even though it's also misspelled. Its declaration and other uses lie outside this change, and widening the rename would spread the edit.

Since nothing about behaviour changes, the build passing is the main check. If there are tests, they should confirm that clicking a close menu item still closes the window in its `Tag`, and that the DirectX suggestion is true only when all four checks pass and false after an exception.